The viewer window's tests (the one opened by double-clicking a file in the main list) cannot check what they need to. The test images are blank except for one red pixel, so a test cannot tell whether a rotate, flip or mirror turned the picture the right way, or whether the saved file holds the turned image. Tests also cannot see what the print preview draws, and they cannot find a control whose caption has spaces around it. The helpers need to support these checks so the viewer's save, rotate and print fixes can be tested.

Right now `Images` writes each requested file as a bitmap of the given size with only pixel (0,0) set to red. Every quarter-turn or flip of that image looks almost the same, and a lossy JPEG may not even keep that one pixel. I'll have it fill the whole image red and paint the top-left quarter, `size(0) \ 2` by `size(1) \ 2`, blue. Then the blue corner shows the orientation after any rotation or flip. A `Corner` helper reads the four corner pixels and names the one that is blue. I test for blue above 200 and red below 50 rather than an exact colour, so JPEG and GIF re-encoding still pass. If no corner matches, `Array.FindIndex` gives -1 and the lookup throws. That is acceptable, because it means the image lost its marking.

For printing, the viewer hands a `PrintPreviewDialog` to the test's answer. The rendered pages are not public, so `PreviewPage` reads the preview control's private `page_infos` field by reflection and returns the first page's image. That field name probably belongs to the Mono implementation, which the viewer's own comments about libgdiplus suggest the tests run on. If the field is missing, the helper fails loudly rather than passing silently. The first page is enough, since the viewer prints a single image. A test can then sample pixels near the top-left of that page.

`Find` matches captions after stripping `&`. Some captions carry padding spaces, so I'll also trim the control's text. The text passed in is compared as given.

The new viewer tests should pin down the corner after each turn, the format and size of the saved files, and the colours drawn in the preview.